Today the satellite test only checks the path that builds a fresh satellite assembly (a `DemoForms.resources` assembly holding the translated table). The other target mode has no coverage. In that mode the translated resources go into a copy of the source assembly, and each embedded resource is replaced under its original name.

A regression there would go unnoticed. The test should prove that such a localized copy gets built without error and that it carries the translated text under the source resource's own name.

The satellite test currently passes a fresh folder straight into `Program.BuildSatellite`. It then reads back the `DemoForms.resources` assembly and checks entries such as "greetingLabel.Text" being "Hallo". The other way `TargetBuilder.BuildTargetAssembly` can work has no coverage. In that mode it takes `BuildData` pointing at the source `DemoForms.dll`, writes a target `DemoForms.dll` under a `de-DE` subfolder, and swaps the embedded resource for the translated file. Since I want to reuse the translated resources that `BuildSatellite` leaves behind, I need to keep the work folder in a variable rather than discard it. The translated data probably sits in a "translated" subfolder there, which still needs a look.

I extend the existing test rather than write a new one, because the setup is the same. The test should fill in `BuildData` with these values:
- `SourceFileName` set to `DemoInput.Forms`
- `TargetFileName` pointing at the `de-DE` copy
- `ResourceDataPath` set to the translated folder
- `TargetLanguage` set to 1031
- a single `ResourceData` whose file and resource name are both "Demo.MainForm.de-DE.resources"

The test then needs to pin down three things. First, the build returns null, meaning no error, for `Frameworks.Framework40`. Second, the output holds exactly one embedded resource, and it is named "Demo.MainForm.resources", so the culture suffix must not leak into the name. Third, its "greetingLabel.Text" entry reads "Hallo". Using `Single()` also catches the case where the original resource is left beside the new one instead of being replaced.